Saving and then reloading an area record that has attached area IDs does not work. Loading reads an extra string field before the attached ID list that saving never writes, so the stream falls out of step with the file. The parsed ID list is also thrown away. Separately, when the ID string holds more IDs than its leading count, or holds an ID that is not a number, the saved data no longer agrees with its count. After a round trip, a record's attached area IDs should come back as the same "count,id,id…" string, and the data after them should still read correctly.

Right now Load reads ExportID, then an extra string through EditSLBinary.LoadString into AttachAreaID, then calls LoadStringIDs(fs, version) and discards what it returns. The existing comment on the Save side says Save writes no separate string before the ID list, so Load consumes bytes that were never written and everything after drifts. The fix is to drop the extra string read and build AttachAreaID from what LoadStringIDs returns. SaveStringIDs expects the count first, so I rebuild the string in that form: the number of comma-separated IDs, a comma, then the IDs. An empty or null result becomes "0". This assumes LoadStringIDs returns the IDs joined by commas with no count in front, and I still need to check that, along with what it returns for a zero count. I don't want to change the save format to add a string, because other readers of this data probably rely on it.

SaveStringIDs has two problems of its own. It writes attachNum but then loops over every item after the first, so any extras past the count get written and the reader misreads the next field. It also writes the count before converting the IDs, so if Convert.ToInt32 throws partway through, a count and some of the IDs are already in the stream. I'll convert exactly attachNum IDs into an array first. On an exception I'll write a lone 0 and return false, which matches the existing failure paths. Only after all the IDs convert will I write the count and the IDs. The doc comment has to say that extras are not written.

Tests should pin down several cases. A Save then Load round trip should keep a value like "2,7,9" unchanged, and the fields after the list should read correctly. An empty list should load back as "0". A string with extra IDs should write only the counted ones. A non-numeric ID should produce a single 0 and leave the stream aligned.